Simulating a touch in the game tests means pairing a HoldTouch call with a one-frame Step every time. The swipe helper in the base test class does this inline, and RunTests keeps its own private helper for the same thing. Test writers want one shared way to feed a touch at a position and phase, to cut the duplication.

Right now the lane-hopping helper in GameTest does two touch steps by hand. Each one calls Host.HoldTouch with a position and phase, then Host.Step(GamePlayScene.FrameTime). RunTests separately defines a static Touch(float x, float y, TouchPhase phase) that does the same pair after building a Vector2 from x and y. Press already shows the pattern of a base-class helper that applies input and then steps one frame, so touch should get a matching protected static helper next to it.

I'll make it take a Vector2 rather than two floats. The swipe code computes its targets as vectors, such as the up-or-down branch versus the sideways one, so a Vector2 parameter fits those call sites directly. RunTests' private helper then goes away, and its five calls become Touch(new Vector2(...), phase). Its behaviour has to stay identical: one HoldTouch, then one FrameTime step. That way the existing tests still pin it down. The vertical-swipe-then-tap case must leave Lane unchanged, and swipe-based lane hops must still land on the intended lane after Wait(0.2f).